The projection and container helpers in Module1 have three-letter names such as hmd, hme, hmj, hmo and hmt. Nothing in the name says which projection a function belongs to, or which way it converts (grid to geographic, or geographic to grid). The projection tests call these functions directly, so their lambdas are hard to read and easy to wire the wrong way round. I want each of these helpers to carry a name that says what it does. No behaviour should change, and the existing round-trip tests should keep passing unchanged apart from the names they call.

Module1 holds forward and inverse transforms for four projections: Transverse Mercator, Equidistant Cylindrical, Albers equal-area conic and Oblique Stereographic. Each direction takes a projection pointer, a result pointer and a source coordinate. The signatures show the direction. Functions returning std.ee* and taking ed* go from XY to lat/lon, such as hmd, hmg, hmj and hmo. The ones returning ed* and taking std.ee* go from lat/lon to XY, such as hme, hmh, hmk and hmp. Beside them sit two Oblique Stereographic helpers. hmm computes ((1 − e·sinφ)/(1 + e·sinφ))^exp, and hmn wraps an angle by whole turns of 6.283185307. There is also hmt, which picks a projection from a holder's grid or non-grid map, plus a set of small container utilities: iterator begin and end, empty, size, element access, iterator comparison, string destruction, key comparison, node key access and lower bound.

The trouble is only the names. The bodies already have comments explaining the arithmetic, but a caller sees only hme or hmk. The tests build Map lambdas fwd and inv from these functions, and pairing hme with hmd by eye is fragile.

I'll rename rather than add wrappers with readable names that forward to the old ones. Wrappers would leave two names for every function. The internal call sites also have to follow the rename: the Oblique Stereographic inverse calls hmm inside its iteration loop and hmn when wrapping longitude, and the forward transform calls both again. For the projections I'll use the form Projection_XYToLatLon and Projection_LatLonToXY, so the direction in the name matches the pointer types. hmm becomes ObliqueStereographicEccentricityFactor, hmn becomes ObliqueStereographicWrapAngle and hmt becomes ProjectionHolderGetProjection. The container helpers get plain names: End, Empty, Begin, VectorSize, VectorAt, IteratorsEqual, StringKeyLess, GetNodeKey and LowerBound.

One edge case is that hna and hng both become End. One takes std.cb* and the other std.fz*, so C# resolves them as overloads. Still, I need to check that no existing member of the partial class Module1 already uses End, Begin, Empty or the other new names with a matching signature, because that would collide. I'm less sure of two names. hnv becomes IteratorsDiffer, but its comment is cut off at "returns true when their"; I should read the full return expression and confirm it really tests inequality before I commit that name. hmy returns an int and falls through to return 0. It becomes XYCoordinatesEqual, and its comment describes exact matching of both doubles and both tag fields. The callees that keep their short names (hno, hpq, rdm, rhk) and the constant ckc are out of scope for now.

Anything else in the project that calls the old names has to change too. That certainly includes the test file's fwd and inv lambdas for all four projections. Other callers, probably dispatch code that picks a transform per projection type, still need a search so the build doesn't break.

For testing, nothing numerical should move. The existing round trips should keep their exact assertions after the rename. Transverse Mercator at 45/15 should give an easting of 500000. Albers at the 23/−96 origin should give 0,0. Oblique Stereographic at its origin should give 155000/463000. Equidistant Cylindrical at 45/85 should give the stated offsets. If any of those shift, a lambda has been wired to the wrong direction. That mistake is exactly what the clearer names are meant to prevent, so the tests pin it down.